The edit-records path builds the list of fields to change twice, in two separate places. One copy sits in the SQL statement builder, which uses it for the update's set clause. The other sits in the caller, which uses it to decide which row values to read. Both must pick the same fields in the same order, or parameters and values drift apart. Today nothing guarantees that. I want a single definition of which fields are editable so the two can never diverge. Behaviour must stay the same.

Right now GetEditRecordsSqlStatement walks table.Fields filtered to those that are Visible or not Nullable. It keeps each one that is not Identity and whose name is in fieldsToChange, and uses that list to build "update [table] set ...". The caller near the top then repeats the same loop to fill fieldsToChangeWithIDs. The comment there says the caller reads each entry from the row into a dictionary. The caller then appends the station key name ("ID" for the station table, otherwise "station") if it is missing. So the caller's list depends on matching the statement's set clause in content and order, but the two copies are maintained by hand.

I'll pull the loop into a private static helper that takes the Table and the fieldsToChange list and returns the names in table field order. Both sites will call it. Making the statement builder return the list too would tangle its signature. Keeping the copies and adding a comment changes nothing. A shared helper is the smallest fix. It must return a new list each call, because the caller then mutates its copy by adding the key name. That must not affect anything else. The static form fits, since the logic touches no instance state.

Edge cases stay as before. Matching against fieldsToChange is still case-sensitive via List.Contains, while the key-name check remains ordinal ignore-case. Identity columns are still excluded. Hidden nullable fields are still skipped even if requested. A test should pin down that, for a given table and requested fields, the set clause's column order matches fieldsToChangeWithIDs minus the appended key. It should also check that identity and hidden nullable fields are dropped from both.